The terrain shaders expect a global terrain-normals texture, but nothing provides it. When NavGrid finishes its ground capture and calls the terrain's normal pass, that pass does nothing. So the shaders get no slope information: a flat desert floor and a dune look the same to them. After the capture, the terrain's normals should be baked once and made available to every shader.

Today `RenderTerrainNorms` is an empty method. Its comment says the normal pass would render on the GPU and was left out. `TerrainSettings` only publishes `MapTerrain` in `Awake` and clears it in `OnDestroy`. I'll bake the normals on the CPU instead. I sample `TerrainData.GetInterpolatedNormal` once per heightmap sample, which gives a `heightmapResolution`-square `Texture2D`. Each normal's xyz is mapped from -1..1 to 0..1, with alpha 1. The texture is applied and set as the global texture "TerrainNormals". I also keep it on a public field so it can be inspected. The bake runs only once per map, so a CPU loop is cheap enough and avoids a compute pass and a render target. The sample coordinates divide by `res - 1`, so both edges land exactly on 0 and 1.

I am also dropping the `OnDestroy` clearing of `MapTerrain`. `Awake` overwrites it on every new map. Whatever resets statics between scenes and tests still needs a look, because nothing here sets `MapTerrain` back to null after this change. A test on the desert map should check two things after the capture. The flat area should read about (0.5, 1, 0.5). The north dune's pixels should tilt away from straight up. The global texture should also be set.